The trigger-channel selector in the oscilloscope configuration UI goes by an unclear field name, cccmZbtMxqK. That makes the enable/disable, settings save/restore and trigger-match code hard to read and maintain. It should carry a descriptive name that says it holds the trigger channel name list, with no change in behaviour.

Right now the control that lists the trigger channel names is called cccmZbtMxqK. It is disabled next to DataPercentage, DataPercentageAfterTrigger, TriggerType and FdkmZrZxAlq in one state and enabled again alongside them in the other. The settings code writes its Text under "TriggerChannelName" and, on load, restores that value only if Items contains it. If not, it falls back to the first item, and an empty list leaves the text alone. The status check passes its Text to UITriggerDataMatchECUTriggerData. Its neighbours have meaningful names, so this one stands out. I'm renaming it to TriggerChannelNameList because it is a list-type control whose Text is the channel name.

This is a rename only, so every reference has to change together. That means the two Enabled toggles here, the save and restore paths, and the trigger-match call, plus probably the designer declaration and initialisation for the field, which still need a look. I'm leaving FdkmZrZxAlq and the other unclear names for now. The saved setting key "TriggerChannelName" stays unchanged so existing stored settings still load. A test should pin down that a saved channel the device still offers is restored, and an unavailable one falls back to the first entry.